The configuration manager has no defined behaviour when the host asks it for a required client or a provided server by port name and service type. It offers no services to the host, just like the lifetime manager. It should refuse every such request in a visible way, as a broken contract, so that a wrong call is caught early. Returning nothing quietly would only fail later and somewhere else.

The configuration manager today implements the channel-manager-factory members it actually supports, such as GetSignalConnector. It does not cover the hooks for required clients and provided servers. These hooks are GetRequiredClient, InitializeRequiredClient and ReleaseRequiredClient, plus GetProvidedServer, InitializeProvidedServer and ReleaseProvidedServer. The base class probably requires these hooks, or gives them a default that hides a wrong call. This manager, like the lifetime manager, has no services to hand out, so any call to them is a programming error. I'll make each one a sealed override that calls DbC.Fail with a short message, about the unsupported service or server or, for the required-client initialize and release hooks, about an invalid service server instance. That matches the Design-by-Contract style already used across these managers and needs the DesignByContract namespace imported here. I'm not throwing a custom exception or returning null without comment, because the point is to flag the caller's mistake at the contract level. Sealing the overrides stops any subclass from quietly bringing the services back.

A couple of edge cases shape the code. DbC.Fail is a method call, so the compiler still wants a value: the getters return null after the failure, and InitializeProvidedServer must assign its out parameter serverId, so it gets 0. In other files I'm removing using directives I believe are unused, and a couple of imports change form. Each of those still needs a build to confirm. A test should call each of the six hooks on the configuration manager and check that each one triggers a contract failure. It should also check that GetSignalConnector still behaves as before.